During an update, an SDK activation can fail in a way that leaves it unclear whether the new SDK selection took effect. Today that failure is handled like any ordinary failure, and the transaction tries to put the SDK selection back. It should instead report that recovery is required, because the prior state cannot be reliably restored.

UpdateAsync verifies the new release before the prior one is retired. It already returns Recovery for UpgradeCleanupRequiredException. Every other exception goes to the general catch, which tries to put the SDK selection back, probably through restore-upgrade. SdkActivationUncertainException means we do not know whether activation happened. Restoring from an unknown state could leave the selection wrong while still reporting a clean rollback, so the honest result is RecoveryRequired. I'll add a dedicated catch for SdkActivationUncertainException just before the general catch, because C# picks the first catch that matches. It returns Recovery with uncertain.ToString(), so the full detail is kept. I'll also update the method's doc comment to say this.

The SDK side probably needs to raise this exception when an activate fault leaves the outcome unknown, and I still need to check that. The test should pin down the outcome. With only an "activate" fault injected, Update must return RecoveryRequired, just as it does when restore-upgrade fails.